Under Mono, the finalizer can run on dialogs that have already been closed, and the tests never check this. The spouse and child dialogs in the tax-return form are built anew each time they open. Nothing confirms that, once such dialogs are let go and collected, the process keeps running. A regression test is wanted that exercises this.

The job tests already drive the Zuz form through the test helpers: AnswerMeier, OpenZuz, Answer for dialogs and message boxes, and Type and Find to fill controls. In the current setup, though, the Ui module keeps hold of every window a test shows, in its Known, Hooked and Seen collections. So the dialogs never become garbage while a test runs, and no finalizer ever sees them. That hides any crash that would happen when Mono finalizes a closed form. I need Ui to release those windows so that only the program still holds them, as in a normal run. Clearing the three collections does that without disposing anything, because disposing would bypass the very finalizer path I want to exercise.

The test switches to the tab at index 1 and then loops four times over btnEhepartner and btnKinder. Each time it registers a handler for frmEhepartner that types "Anna" into txtName and clicks btnWeiter. It also registers an answer of No for the question about saving Anna's data, then clicks the button. Both buttons probably open frmEhepartner, which still needs a check. Repeating the cycle leaves several dead instances behind. After the release, GC.Collect and WaitForPendingFinalizers force finalization. The test passes if the process survives and the Run body finishes. The general tests get a matching case for the BMI window.